The forms use several near-duplicate titled panel controls from Solrozo.ControlStyles: TitlePanel, PanelControlEx, SolrozoPanel, SolrozoPanelControl, Elite.PanelControlLargeTitle, CtrlPanelControl and Panel.TitledPanel. Because of this, the panels can look and behave differently from one screen to the next. All of these section panels should use one shared titled panel type, so the user controls stay consistent and easier to maintain.

In this Termoidraulico user control, pnlAllegatiTecniciObbilgatoriSchema1 is declared as a Solrozo.ControlStyles.TitlePanel. InitializeComponent creates it with the components container. Other user controls do the same job with their own panel variants. The FGas controls, the committente and responsabile tecnico controls, and the Elettrico content panel each pick a different Solrozo.ControlStyles class. I am settling on App.Panels.TitledPanel everywhere. It keeps the same constructor shape, taking the IContainer. That lets the change stay a type swap in the designer field declaration and in the `new` call. No layout code has to be rewritten.

The risk is in members the old types exposed that the designer code may still set, such as title text, styling or appearance properties. Those assignments further down in InitializeComponent, and in any partial code-behind, need to be checked against TitledPanel's API. Otherwise the project won't compile, or a setting will silently stop working. The designer files for other controls also have to be converted in step. A useful test opens each converted control and checks that it builds and lays out its child controls as before. The test should also check that the panel title still shows.